The wizard code has accumulated small warts that clutter builds and reviews. There are redundant string casts on string-table values, catch clauses that name exception variables they never use, and temporaries that exist only to be returned. The maintainer wants these warnings and noise gone across the project without changing any behaviour.

In the settings class, `inputFilePath`, `outputFilePath`, `getExampleSourceFile` and the default-filename logic all read `Resources.StringTable.exampleEdbFile` and `exampleCsvFile` through an explicit `(string)` cast. Those members are probably already typed as string, so the cast does nothing. I am dropping it rather than switching to a different resource accessor. The point is to remove noise, not to change how the names are looked up. The values stay the same: bare example file names until `setDefaultFilenames` runs, and the EDB name joined to `Application.StartupPath` with a backslash.

The same cleanup applies elsewhere. Catch clauses that bind `fne` or `ex` and never use them become plain `catch (Exception)`, and the empty ones still swallow failures from `Process.Start`. Locals like `progressStr`, `result` and the bool in `isDatabaseRecoveryNeeded` get returned or passed along directly. The second `(double)` cast on `RowsCount` goes, since one double operand already forces floating-point division. The `RowsCount == 0` guard stays. There is nothing new to test. The existing behaviour of default paths, the progress fraction and recovery detection should come out the same, and the build should no longer report these warnings.